The title bar of our custom Dialog doesn't look right. Every themed Label is forced to the theme's text colour when it is created, so the dialog title can't keep a colour of its own against the title bar. Dialogs should show the theme's primary colour in the title bar, with white title text and a white close button. The body should use the theme's background and text colours. With no active theme, dialogs should look as they do by default.

Right now the Dialog constructor builds pnlTitle with BackgroundStyle set to Panel.PanelBackgroundStyle.ThemePanel and gives no colours to pnlDialog, lblTitle or btnClose. Label.OnCreateControl applies AppGlobals.ActiveColourTheme.ForeGround to any label unless OverrideColor is True. So lblTitle gets the theme's text colour whenever a theme is active, whatever the title bar behind it looks like. I am reversing that in Label so OverrideColor becomes an opt-in. With it, a label takes the theme colour, and without it, a label keeps its own or inherited ForeColor. The Label doc comments need rewording to match. Once labels stop pulling in the theme by default, the dialog body must supply those colours itself.

In the constructor I read ActiveColourTheme once. If it is not Nothing, I set pnlDialog's BackColor and ForeColor to BackGround and ForeGround, so child controls that don't set their own colour probably inherit them. I give pnlTitle and btnClose the Primary colour, and make lblTitle and btnClose white. I drop the ThemePanel style so it can't fight the explicit Primary back colour. With no theme, nothing is assigned and the defaults stay. Other places that relied on the old Label default still need a look. Tests should cover the title colours with and without a theme, and should check that a Label with OverrideColor False keeps its ForeColor.